The system settings adapter is cluttered with pointless temporaries. Every forwarding method in the nested adapter copies the retriever's result into a local named `retus` and then returns that local. The `create` factory does the same with a local typed as the interface. This adds lines and noise to what is meant to be a plain delegation layer, and it makes the file harder to scan. I want each method to read as a direct pass-through. Behaviour must stay exactly the same, and the cleanup should match the tidy-up going on in related manager code.

Today the `create` factory builds a `SystemSettingsRetriever`, wraps it in a `SystemSettingsRetrieverAdapter`, stores that in a local typed as `SystemSettingsRetrieverIntf`, and returns the local. Each adapter method, from `getUserDataDir` through the number, currency and percent getters to the three group-separator getters, follows one pattern. It calls the same-named method on the wrapped `retriever`, assigns the result to `retus`, and returns it. No method does anything with the value in between. The names are unclear, and they do nothing for readability either.

I want to return the call's result directly in every case. In `create` I return the new adapter straight away. The method's declared return type is `SystemSettingsRetrieverIntf`, so the implicit conversion from the adapter type is the same one the typed local performed. I could also inline the `retriever` local in `create`. I'm keeping it, because it names what is being wrapped and the line is already short. I'm not touching the adapter's structure either. Turning it into a subclass, or removing it in favour of exposing the retriever, would change the type relationships and would not be a cleanup. All the methods stay `virtual` with the same signatures, so anything that overrides them is unaffected.

For edge cases, the return types mix `string` and `int`. A direct return preserves the exact value in both cases, including a null string from `tryGetSystemFontsDir`, which by its name may fail to find a directory. Evaluation order does not change either, because each method makes a single call and nothing else. No exception behaviour moves. The doc comments above `tryGetSystemFontsDir` and `getNumberGroupSeparatorSymbol` stay where they are.

The same single-use-local pattern shows up in the operations manager that consumes this retriever through `sysPathsRetr.getUserDataDir()`. There, values like `c`, `f`, `a` and `result` exist only to be returned. I'm applying the same treatment there so the style stays consistent. Other files probably have more instances that are worth a look. This file only needs its own edits, and it needs no new members or imports.

Because the change is purely structural, a test should pin down that the adapter faithfully forwards every value. One check is that `create()` returns a non-null `SystemSettingsRetrieverIntf`. Another is that each getter on it returns the same value as calling the corresponding method on a fresh `SystemSettingsRetriever` directly. That covers the string symbols, the digit counts and the user data directory. Those assertions should pass unchanged before and after the cleanup.